The runtime attribute lookup for Api_PlanContent answers under the wrong attribute kinds. For its element fields, a request for XmlAttribute returns an XmlElementAttribute, while a request for XmlElement gets nothing useful. At class level, the root attribute is handed out only when XmlType is asked for, not XmlRoot. Any code that builds serialization overrides from these lookups by asking for the kind it actually wants misreads the contract. Each field should answer under the kind that matches the attribute it returns, and the class root under XmlRoot, consistent with the other data contracts.

Right now getFieldAttribute keys every element field on AttributeEnum.XmlAttribute. In each branch the thing that comes back is an XmlElementAttribute with Form set to Unqualified. For fieldId 5617751 it is XmlElementAttribute("backupContent"); the comment there says it is the only member with an explicit element name and a list attribute. For 9203670 the comment says no name is given, so the serializer uses the member's own name. The class-level branch pairs AttributeEnum.XmlType with an XmlRootAttribute("Api_PlanContent") whose Namespace is "" and IsNullable is false.

So the enum label the caller asks for and the attribute the method returns do not agree. A caller that asks for XmlElement on any of these fields falls past that case. I still need to check the end of each switch, but it probably lands on null. A caller that asks for XmlAttribute gets an element attribute, which is the wrong kind and could lead a consumer to treat an element as an attribute. The root has the same mismatch: XmlRoot is the natural question, but only XmlType is answered. The other contracts being aligned now use XmlElement and XmlRoot for these returns, and some of their comments tie XmlRoot directly to the class's [XmlRoot] declaration. That tells me the mislabelled keys are the fault, not the returned values.

I could instead keep the XmlAttribute keys and return XmlAttributeAttribute to match them. I won't. That would change what the serializer produces for these members and break the documents the contract already exchanges. The element form, the explicit "backupContent" name and the Unqualified form are the real contract, and only the lookup key is wrong. So I relabel the 16 field cases from XmlAttribute to XmlElement and the class-level case from XmlType to XmlRoot. The attribute objects, their names, Form, Namespace and IsNullable, the SerializableType branch and the IMWSDataMemberAttr branches all stay exactly as they are.

Edge cases. The fields include one whose comment mentions a list attribute, and backupContent is that one. I leave any separate list-kind case as it stands and only change the element key. Unknown field ids should keep falling through the way they do now. I also have to be sure no caller depends on the old pairing, that is, asking for XmlAttribute or XmlType and expecting these objects back. That needs a search across the callers and the shared attribute consumer before I commit. If such a caller exists, it has to move to XmlElement and XmlRoot in the same change, or it will silently start getting null.

This is not local to this class. Other contracts repeat the same mislabelling: some use XmlType for root, two use atXmlEl and atCsmsg2, and scalar fields in another contract answer XmlType for what is really an XML attribute. Those are being corrected alongside, and any doc comment that names the old kind should be updated so it does not mislead. The remaining contracts still need a look for the same pattern.

A test should request XmlElement for each of the 16 field ids and assert three things: the result is an XmlElementAttribute, its Form is Unqualified, and for 5617751 its ElementName is "backupContent". It should also assert that XmlAttribute no longer returns an element attribute for those ids. At class level it should check that XmlRoot yields an XmlRootAttribute named "Api_PlanContent" with an empty namespace and IsNullable false, and that XmlType no longer does. A round-trip serialization of an Api_PlanContent instance should produce the same XML as before.